The per-class helpers that return each window class's AFX message map have meaningless three-letter names such as nes, nie, nkb and nkp. Nobody reading a call site can tell which class's message map is being fetched. Each helper should carry a descriptive name built from its class, so the MFC message-routing code can be read and followed.

In this file four static helpers take a pointer to a class (CGarvizaGridTab, CGarvizaBaseDialog, CSplashScreen, CTreeCtrlEx) and return an AFX_MSGMAP* by calling another short-named function such as net, nif, nkc or nkq. Their names give no hint of that role. The same pattern runs through the rest of the project, where helpers for CGanttDlg, CMainFrame, CProsperoComboBox and others get the same treatment. So I name each one after its class without the leading C, followed by GetMessageMap. One fixed pattern makes them easy to grep. I only rename them. Bodies and signatures stay the same, so behaviour cannot change.

I leave the inner callees (net, nif, nkc, nkq) alone for now. They may be shared, and renaming them is a separate job. Every caller and every place these helpers are wired into a vtable or function table still has to be checked and updated. The build itself is the test. Anything else that still refers to the old names, such as reflection or string lookups, probably needs a search too.